The arrival and departure dates in the polling reservation format are written as dates only. Today they are kept as local time, so a UTC value close to midnight can be written as the previous or next day, depending on the machine's time zone. The written day should be the UTC day no matter where the adapter runs.

Right now the arrivalUtc and departureUtc setters store value.ToLocalTime(), and the getters return the stored field through ToUniversalTime(). Only the date part is serialized, so whenever the local conversion crosses midnight, the day that gets written changes. A date read back from XML has Kind Unspecified. ToUniversalTime treats that as local time, so the getter moves it off midnight as well. I want the fields to hold UTC. The setter should store value.ToUniversalTime(). The getter should take an Unspecified field as UTC as it stands, using DateTime.SpecifyKind, and convert any other Kind normally. That way an Unspecified value stays unshifted on the way through the getter.

One edge case stays open. An Unspecified value passed into the setter is still read as local by ToUniversalTime, so callers should set Kind. The sibling formats use the same pattern and need the same change, including their doc comments. A test should check that 00:30 UTC and 23:30 UTC keep their UTC date when serialized, whatever the local zone. It should also check that an Unspecified date read from XML comes back from the getter as UTC midnight of the same day.